When the server marks a delegate as deleted, sync removes the record but leaves that delegate's downloaded picture on the device, because the cleanup looks at the picture's server address rather than the stored file. Removing someone as a lead also builds a malformed request address, so the server may never hear of it. Both should work.

In both places where delegates are synced, a server item with RecordStatus.Deleted makes the code check item.Picture and pass it to FileService.DeleteFile before DelegateRepo.DeleteAsync. Picture is probably the remote address. The file on the device is tracked in PictureLocalPath, so the cached image is either never deleted or the delete gets a path that is not a file. I switch both the emptiness check and the DeleteFile argument to PictureLocalPath, so a delegate that never had a picture downloaded is skipped. The two blocks are duplicates, so I change them together rather than fixing only one sync path.

The lead removal formats the address as URL_LEAD, then "/", then userId. URL_LEAD probably already ends with a slash, and that gives a doubled separator, so I drop the extra "/". I still need to confirm URL_LEAD's value and compare it with how the lead endpoint is called elsewhere. A test should sync a server-deleted delegate that has a picture stored locally and check that the file is gone. Another should check that the lead DELETE goes to the address the server expects.